The wizard engine no longer builds against the current shared core and data-access libraries. It uses the old names for wizard operations, entity states and SQL parameter types. Its bare `Core.` prefix for the thread-pool helper also needs checking, since it may no longer resolve cleanly. The same kind of breakage shows up in other engines and DAL classes. I want this file brought in line with the current enum vocabulary so the solution compiles again. Wizard navigation, polling, temp-table bookkeeping and persistent-object handling must behave exactly as before.

This engine runs the wizard flow. `CheckEntity` blocks moving to the first state when the entity is already at position 0, and blocks moving to the last state when it is already at index `EntityStates.Count - 1`. `ExecuteToFirstState`, `ExecuteToPreviousState`, `ExecuteToNextStateCore` and `ExecuteToLastStateCore` each validate first and then act. The next and last operations run through `RunOutOfProcess` with a polling table. The dispatcher only does real work for the next-state operation and throws `NotSupportedException` for anything it doesn't recognise. Along the way the code writes rows to `SysTempTables`, to `SysWizardState` and to the feedback table, and it saves the serialized persistent object. All of that uses `DataParameter` with `DataType` values and sets `EntityState` on entities.

The build fails because the shared types use different member names now. The related engine and DAL code moves `EntityState.New` and `EntityState.Created` to `Added`. Parameter types move from `VarChar`/`Text` to `String`, `DateTime` to `Date`, `LongBinary` to `Binary` and `Int32` to `Int`. `StoredProcedureDirection.Out` becomes `Output`. `WizardOperation` loses its `To` prefix in favour of `FirstState`, `PreviousState`, `NextState` and `LastState`. `EntityState.Original` becomes `Unchanged`. This file has to use those names everywhere, including the `when` guards and the fall-through group in the dispatcher. Otherwise a case could drop into the `default` branch and throw.

I could add aliases or old-named constants in the shared enums to keep callers compiling. That would leave two names for each value and hide which one is canonical. The other files are already moving to the new names, so I'll rename at each call site and keep the behaviour identical: same SQL, same order of parameters, same guards and exception messages.

`Core.ThreadPoolHelper.QueueUserWorkItem` sits inside `namespace Pellarex.EstroAF.Engines`, where a bare `Core` is probably ambiguous or resolves to the wrong thing once the usings in the project change. The free-document engine qualifies `Core.` references fully for the same reason. I'll write `Pellarex.EstroAF.Core.ThreadPoolHelper` so the lookup doesn't depend on what else is in scope.

One mapping needs care. `@CreatedDate` and the feedback timestamps carry a full UTC timestamp through `ToIt()`. Changing `DataType.DateTime` to `DataType.Date` is only correct if `Date` still binds as a date-time on the provider. If it maps to a date-only SQL type, the time part would be lost, so I need to check how the data layer translates it. Likewise, `String` has to bind the large serialized XML payloads the way `VarChar` did. The `cast(@DataObject as text)` in `CreatePersistentObject` and the `result` column updates depend on that not truncating anything. Entities marked `Added` must still go down the insert path in `ExecuteUpdate` and `UpdateWizardState`. Entities marked `Unchanged` must still be skipped.

For tests, I want to check that asking for the first or last state while already there still throws the "Operazione non consentita" message. The next and last operations should still reach the out-of-process path, and previous and first should not throw in the dispatcher. A fresh `WizardState` should still get an id from `GetNextCounter("SysWizardState")`. A full timestamp written to `SysTempTables.CreatedDate` should read back with its time intact. A large serialized result should round-trip through the temp table's `result` column without change.